Block instances whose axes have been tilted out of the XY plane, such as a post inserted with its normal along X, are currently reported with instance_transform_exact true. Their summary carries only a rotation about Z in rotation_degrees, so that tilt cannot be replayed from it. Such instances should be reported as not exact, so callers don't trust a lossy transform description.

Right now ComputeExactness returns false outright when DecomposeAffine fails. Otherwise it computes normalized dot products between the three column axes and calls the transform exact when all three are below 0.01 in magnitude. That tests orthogonality only. An instance turned onto its side is still perfectly orthogonal, so it passes. Yet the summary expresses orientation only through rotation_degrees, which is a turn about Z, and scale. The description then claims to be exact even though the tilt is lost.

I'll add a tilt condition next to the orthogonality check. The X and Y columns must have a negligible Z component (M20, M21). The Z column must have negligible X and Y components (M02, M12). Each is divided by that column's scale and compared against the same 0.01 limit, so the tolerance matches the existing cosine threshold. A zero scale skips its column's check, the same way the dot products already guard against dividing by zero. A mirrored Z, with M22 negative, still passes, which is presumably handled through the signed scale; I may want to confirm that. The comment above the method needs updating to say exact also means no tilt. A test should insert an instance with normal [1,0,0] and assert that instance_transform_exact is false in the object summaries.